When a data source is cancelled while a worker is still running one of its tasks, that worker's later completion is counted again. The task is finished twice and the counts and finished callbacks drift. A task removed by a cancel should change nothing when its worker finishes.

Today MarkTaskFinished calls taskList.Remove(task) without checking the result. It then carries on, removing the task from the database queue and counting it down. RemoveTasksBySource runs FindAll over taskList outside the lock and passes each match to MarkTaskFinished, which counts it as a normal completion. If a worker already holds one of those tasks from NextTask, it later calls MarkTaskFinished on a task that is no longer in the list, and the task is processed a second time. The FindAll also reads the list while other threads may be changing it.

I could filter in RemoveTasksBySource, but the race is between the cancel and the worker. So the check belongs in MarkTaskFinished: if Remove returns false, return at once. Whichever caller removes the task first finishes it, and the other does nothing. I also move the search in RemoveTasksBySource under lock(taskList). A C# lock is reentrant, so the nested MarkTaskFinished calls can take it again on the same thread. A test should add a task, take it with NextTask, cancel its source, then finish it. Each later task of that source should still be reported finished exactly once.